The modelling UI (015) names attribute types "None", "SMObject" and "UNIT". The kernel's type enumeration only knows its own names and the WPF controls' DB* names, so 015 cannot map its types onto kernel types. It needs matching names: no type chosen yet, a link to another model, and a value measured in a unit.

The enumeration already carries alias blocks for other consumers. The WPF controls' names (DBBOOLEAN, DBCHAR, DBFILEPATH and the rest) are set equal to the kernel members, so one numeric value answers to both names. I follow the same pattern for the modelling UI. None aliases Undefined and SMObject aliases Reference, because those concepts already exist. A unit-measured value has no kernel counterpart, so UNIT gets its own explicit value, 113. Making UNIT an alias of Double would lose the distinction the UI needs.

I need to check that 113 doesn't clash with any existing member value. The alias members mean Enum.GetName and ToString can return either name for a shared value, and any code that switches on names or round-trips them should probably still be checked. The property-name enum gains 015 aliases in the same way. A test should pin that None equals Undefined, that SMObject equals Reference, and that UNIT parses to 113 and is distinct from every other member.